When joining horizontal and vertical dimensions by their corners, a failed join has side effects that should not happen. The vertical dimension is still recorded as taken, so no other horizontal dimension can use it. If the second corner line cannot be drawn, the first detail line stays in the view as a stray, half-made corner. A failed join should leave nothing behind in the view and should not block that vertical dimension from a later join.

For each horizontal dimension, the list-based JoinDimensionsByCorner finds vertical candidates. For each accepted one, it adds the vertical's UniqueId to `map` before any join is tried, then collects the pairs in `joinWith`. Only after that does it call the pair overload. That overload creates two detail curves, `skk` and `hykk`, and records them in CreatedCorners. If creating `hykk` throws, `skk` already exists in the document and is never registered or removed. Separately, if the pair join fails or quietly does nothing, the UniqueId stays in `map`. That vertical is then treated as used and is skipped for other horizontal dimensions.

I'd rather keep the current collect-then-join order than restructure the loop. I'll remember which set each pair's id went into. After each pair call, I'll check whether JoinedDimesions grew. If it didn't, I'll remove the id from that set. This assumes the pair overload adds to JoinedDimesions only on success, which I still need to confirm. Keying the lookup on the tuple is fine, because each vertical entry appears at most once per horizontal dimension. In the pair method, I'll wrap the `hykk` creation so that on failure `skk` is deleted and the exception is rethrown. Whatever handling exists above it then still sees the failure.

A test should cover two cases. First, when the second curve cannot be built, the view gains no new detail curve and CreatedCorners is unchanged. Second, a vertical dimension whose join with one horizontal fails is still joined with a later horizontal that fits. Successful joins should still add both curves as before.